A shape whose adjust values list holds only one entry currently fails to draw, because the code assumes a second value is always present. Such shapes should render, with the body half-width falling back to its default, so partially specified shapes stop breaking the drawing.

Right now, when `adjustValues` is non-null and its `Values` list is non-empty, the path code reads `Values[0]` for `rollHeight` and then reads `Values[1]` for `bodyHalfWidth` without checking. The comment there even states the assumption that any non-empty list has at least two values. A list with exactly one value therefore throws an index-out-of-range error and the shape never gets its path. I want the first value honoured and the half-width to fall back on its own.

For the fallback I'll use the same scale the second value would use: half the width times 50000 over 100000. That is a quarter of the width, which is probably the default the `else` branch also gives. I'd rather guard just the second read than move the whole one-value case into the `else` branch, because that would throw away a valid roll height. I also need to replace the stale comment. A test should give a shape one adjust value and check that `rollHeight` follows it and `bodyHalfWidth` equals Width/4. It should also confirm that two values still scale both fields.